The text driver for the game has two gaps. After `click`, `toggle`, `choose` or `slide`, nothing has run yet, so scripts must add `frames N` before the screen reflects the action. Scripts guess at N, and tests become fragile. `show` also reports too little: only text, toggle/slider/dropdown state, active flag and position. It should also report anything visibly off from the default: rotation, scale and colour. It should report anchoring for UI elements, whether a light is on, and what each audio source is doing. Scripts and tests could then check what the player actually sees and hears.

The command switch in Program returns an empty string as soon as a widget action succeeds. It falls through to "cannot …" when the target lacks the right component or the argument does not parse. So a successful click invokes `onClick` and hands control straight back. Listeners that defer work to `Update` have not run yet, and callers have to append `frames 2` or similar before reading anything. The menu tests do exactly that, and the count is a guess. I want every successful UI action to cost one frame, the way a real click would be followed by at least one frame.

I'll keep the four cases but make them `break` instead of returning. The failure path moves into a `default` case so a rejected command still returns "cannot …" without advancing time. After the switch, a single `Engine.Frame(FrameSeconds)` runs, then the empty string is returned. I considered doing this one level up in the script runner. But that would also tick frames for `show` and other read-only commands, which would change what they observe. Keeping it beside the widget actions means only commands that act on the screen pass time. The settings tests can then drop their `frames 2` after clicking Settings. The preset-dropdown tests also need a look, because an extra frame now runs after each `choose`.

For `show`, the single concatenated expression grows too long, so I'll build it in a StringBuilder starting from the existing prefix. I'll pull the vector formatting out of `Position` into a `Format(Vector3)` helper so position, rotation and scale print identically, with two decimals and invariant culture. Rotation is appended only when `Quaternion.Angle` to identity exceeds 0.01, so float noise on an unrotated object stays silent. Scale is compared through its formatted string against `Vector3.one`, so values like 0.9999 that print as 1 don't clutter the output. Colour comes from the first of Text, Image or a Renderer's material. A RectTransform adds `anchorMax`, a Light adds "light on"/"light off", and every AudioSource adds "audio playing|stopped" with its volume, in component order.

Some details need care. The `?.` chain on GetComponent results relies on missing components coming back as true null. I should confirm that holds in this runtime. Reading `Renderer.material` probably creates a per-object material instance, which is harmless for a read but worth knowing. Objects with several audio sources must list each one. The "no text" and inactive cases keep their current wording.

A test should pin the exact shape for a simple UI element: a LevelTitle clone at the origin with a fractional scale, a colour and anchorMax (1, 1), and nothing else. It should check that a rotated radar blip reports rotation. It should check that an engine light reads off, then on after pressing W and a frame. It should check that the ice object lists one playing source at volume 1 and two stopped ones at 0.